The test comments in the wardrobe, salon and hair-colour tests begin with labels like "Job 20 (wardrobe)". That is an internal tracking number, and it means nothing to someone reading the tests later. The comments should name only the feature being tested: wardrobe, mirror, hair salon, salon colour. The behaviour descriptions stay as they are, so the tests read on their own without any outside reference.

Each test class here (WardrobeJobTests, SalonJobTests, HairColourJobTests) has a comment above each fact. The comment opens with "Job 20 (...)", names the feature in parentheses, and then describes the scenario: opening the wardrobe from the clothing button, the mirror opening it, using the salon chair, buying dye at the colour chair. The job number is a work-tracking label. It tells the reader nothing the feature name doesn't, and it will go stale. I'm rewriting each prefix as just the capitalised feature name, "Wardrobe:", "Mirror:", "Hair salon:", "Salon colour:", and leaving the rest of each sentence unchanged.

I considered renaming the classes too, since "Job" in names like WardrobeJobTests carries the same idea. But renaming test classes changes how tests are identified and filtered. That is a larger change than cleaning up comments, so I'm keeping the class and method names as they are. The same "Job N" prefix probably appears in other test files, and those need the same treatment so the style stays consistent. Only comments change, so no test behaviour changes and there is nothing new to test. A build and a test run only confirm that nothing else was touched.